The constructor of WarehouseDefaultPurchaseWarehouse names its form parameter `a`, which tells a reader nothing and breaks with the project's parameter naming. The parameter should say what it holds, and it should match the sibling customisation classes, so the code reads consistently when maintained.

Right now the constructor takes an AmendableForm named `a` and assigns it to the `form` field before it reads settings and finds the DetailsPanel control. The name gives no hint of what is passed in. Other constructors nearby, such as AddStockTakeItemBin and EnterTraceableStockTakeItems, have the same single-letter parameter. The project already uses capitalised parameter names like `Form` and `Arguments`, so I rename it to `Form` and make the same change in those siblings to keep them uniform. I keep the field called `form` instead of merging the two names. That keeps the field separate from the parameter in C#, since the two differ only in case.

This is a rename with no change in behaviour. Callers pass the argument by position, so they probably need no edits, but I should check for any named-argument calls using `a:`. The existing tests cover it, and the build just has to stay clean.